The hand-maintained protobuf serializer for the paoku messages is full of `(object)` casts wrapped around nearly every null check and exact-type check. In places a cast is nested inside another cast. They make the Write and Read methods hard to read and review, and they suggest some special comparison semantics that nobody can explain. I want these comparisons written in plain form across the serializer files. Behaviour must stay exactly the same: byte-identical output, the same subtype rejection, the same skipping of null and empty fields, and the same object creation and registration when reading.

Every Write method begins with an exact-type guard. Right now it casts the instance to object, calls GetType, casts the result to object again, and compares it against typeof of the message type, which is also cast to object. If the types differ it calls TypeModel.ThrowUnexpectedSubtype. The field blocks do the same thing on a smaller scale. nickname is checked with `(object)value != null` before the empty-string test, and role, character, dailylogin, scores, arena and monthcard are each guarded with a cast-to-object null check before the field header and StartSubItem. On the read side, role is only assigned when `(object)value != null`. The other serializer files follow the same pattern for lazily created instances and for NoteObject calls.

None of these casts do anything useful for the operands involved. Casting to object makes `!=` a plain reference comparison. Without the cast, a comparison between two Type values uses Type's own inequality operator, and for runtime types that gives the same answer as reference inequality. A string compared to null with the string operator is true exactly when the reference is non-null, so the nickname check keeps its meaning: skip when null, skip when equal to String.Empty. For the nested message types (characterData, characterDailyLogin, characterScores, characterArena, characterMonthcard, the role type, reportStatus, CMSG_GameCastSkill) a plain null comparison is a reference check, provided none of them overloads equality. That is the one assumption I still need to confirm in the message classes. If any of them defines operator==, dropping the cast would send the null check through user code, and I would keep the cast for that type only.

I could leave the generated style alone and add a note explaining it. But the casts are the main source of noise in these methods, and the existing comments already explain the intent of each check: exact type required, null and empty nickname skipped, non-null sub-message always framed. So I am removing the casts rather than annotating them. I keep every condition, every call to ThrowUnexpectedSubtype, and every StartSubItem/EndSubItem pairing unchanged, so the edit stays mechanical. In the NoteObject calls the cast on the assignment expression goes as well. The argument is still the newly created instance, and it is still registered before any field is filled.

Several guards in another file are written as `obj?.GetType()` compared with typeof. I only remove the outer cast there. The null-conditional form and the throw path stay as they are, so a null obj follows the same path as before. I am not trying to change that behaviour in this edit.

The same cleanup has to be applied consistently across the serializer files that share this pattern: the SMSG writers here, the CMSG writers, the reportStatus reader and writer, and the CMSG_GameCastSkill reader. If only some files are cleaned, the style will be mixed. I will search for remaining `(object)` casts in comparisons afterwards. The comments on these methods stay as they are, because they describe behaviour that does not change.

Tests should pin down that nothing observable moves. Serializing representative SMSG_GetTopRanking, TopRanking, SMSG_HiredsystemOp and SMSG_LoadCharacterData instances should give the same bytes as before. Passing a subclass instance should still raise the unexpected-subtype error. A TopRanking with a null nickname and one with an empty nickname should both omit field 4. A LoadCharacterData with a null character, dailylogin, scores, arena or monthcard should omit that field, while a non-null but empty sub-message should still emit its header and length prefix. Reading should still create the object lazily and leave role untouched when the nested read yields null.